On the silo level screen, the status labels for sensors S1 to S5 (Label17 through Label21) can show an error message such as "S1 Alvo muito próximo do sensor" in green text. This happens after a sensor has once reported a good reading: the label turns green and seems to stay green when the sensor later reports a fault. Operators read the color first, so a green fault message looks like a healthy sensor. Each label should be red whenever it shows a fault and green only when the reading is good.

In OnWhile, each sensor has its own block. It reads SiloProp.GetMember(".LevelSensorN").Value and picks the label text from a chain of conditions, starting with the value 0 case ("Alvo muito próximo do sensor"). The good-reading branch sets FontColor to "Green". As far as I can tell, the fault branches only change Text and leave FontColor as it is. OnWhile runs over and over, so a label that went green on a good reading probably stays green when that sensor falls back into a fault state. The color then contradicts the message.

I could add a red assignment to every fault branch. That means five sensors times several branches, and any branch added later could miss it again. It is simpler and harder to break to set the label to "Red" once at the top of each sensor block, before the condition chain. The good-reading branch then overrides it with "Green". Each pass through OnWhile now sets the color from the current value, not the previous one, and every path that does not reach the green branch ends up red. The single-sensor screen has the same logic for Label10 and needs the same default. While I am in these files I will remove the using directives this script does not use, and I will fix the missing space in the "History Silo Multi" export failure message elsewhere.

One edge case is that the label is written twice in one pass (red, then green) on a good reading. I think that is harmless because both writes happen in the same handler, but it is worth checking that no flicker appears at runtime. A test should set a sensor to a good value and confirm green, then set it to 0 and to the other fault values and confirm red each time. It should then return to a good value and confirm green again, for each of the five labels.